Card tracking handlers fire the found path on every status change that lands in a found state. A move from TRACKED to EXTENDED_TRACKED restarts a card's animation and audio as if it were newly found. A card should count as found only on a real transition from not-found to found, and as lost only when it was found before.

Today OnTrackableStateChanged looks only at newStatus. Any of DETECTED, TRACKED or EXTENDED_TRACKED calls OnTrackingFound, and everything else calls OnTrackingLost. previousStatus is ignored, so the ordinary flicker between TRACKED and EXTENDED_TRACKED re-runs the found logic. It likely retriggers animations and clips mid-playback. Repeated not-found reports also re-run the lost path.

I'll compute wasFound from previousStatus using the same three statuses. I'll call OnTrackingFound only when the card wasn't found before, and OnTrackingLost only when it was, or when previousStatus is UNKNOWN. That way the tracker's first report still puts the card in its lost state. The same handler appears in other behaviours, and each needs the identical guard. Tests should pin down these cases:
- Switching to EXTENDED_TRACKED while tracked leaves the current animation and dub clip untouched.
- Going NOT_FOUND then TRACKED still triggers the found path.